The call that loads the old reverse-delta signature no longer matches how the signature-file loader declares its parameter, so the engine does not build. Restore the build without changing behaviour: an unreadable or bad signature must still trigger the full signature-and-copy fallback.

The engine reads the previous signature into RDSession.SessionSignatureOld by calling Delta_CSD.SignatureFile.GetDocument with a ref argument. On ChecksummingError it logs "Cannot get signature. Doing new signature/copy" and builds a fresh ReverseDeltaOptions. C# requires the modifier at the call site to match the declaration exactly. GetDocument's parameter is now probably declared out, so the ref call does not compile. The out/ref changes to several Fenriro.Common GetDocument overloads are separate and involve different types. I still need to confirm the SignatureFile declaration.

The fix is to switch this call to out rather than change the loader back. With out, the loader has to assign the field on every path, so whatever SessionSignatureOld held before the call no longer matters. That is fine, because the fallback branch does not read it. SessionSignatureOld must stay a field, since a property cannot be passed by out. I should search for any other callers of SignatureFile.GetDocument that still pass ref. A test should check two things: a corrupt signature still routes into the new-signature/copy branch, and a good signature is loaded into SessionSignatureOld.